The test classes are named after delivery parts (Part01…, Part06…, Part11…, Part12…) rather than after what they test. That makes failures and test listings hard to read. Each test class should be renamed to describe the feature it covers, with the shared helpers and fixtures renamed to match.

This file has three test classes: Part12AccountsTests, Part12HostelTests and Part12StoresTests. Their names say which batch of work they came from, not what they check. They also pull static helpers such as Int from Part01Db, which suggests those helpers belong to one part when they serve the whole test project. I want names taken from the behaviour. The revenue-head and expenditure tests become RevenueAndExpenditureTests, the outings tests become HostelsAndOutingsTests, and the category, unit and stock tests become CategorisedStoresTests.

The helper class is being renamed across the project, so the using static here has to point at TestDb or the build breaks. These three classes take no fixture and have no collection attribute in the lines I touch, so nothing else in them needs to change. A straight rename is better than merging or moving tests, because the bodies stay the same. No new test is needed. Building and running the suite should show the same tests passing under the new names.